The order-building and weight-calculation code is harder to read than it should be. A local variable's name is misspelled, a comment has a typo, and the gram-to-kilogram conversion divides by a decimal built through an obscure constructor call. Someone reading it has to stop and work out the value. The code should read clearly, and the computed amounts and weights must stay exactly the same.

When building each OrderDetail, the loop stores the quantity in a local named productQuentity, which is misspelled. It feeds both Quantity and Amount, which is unit price times quantity. A nearby comment also says "fomr" instead of "from". I'll rename the local to plain quantity and fix the comment. It is local to the loop body, so nothing outside needs updating, and the Amount expression keeps the same operands.

The weight method divides totalWeight by new decimal(100000, 0, 0, false, 2). That is 100000 scaled by two decimal places, which is 1000.00, and the Chinese comment marks the result as kilograms. A reader has to decode the five-argument constructor to see that. I'll write the literal 1000.00m instead. It has the same value and the same scale, so the quotient and the Math.Round to 2 places come out identical. I prefer that to a bare 1000m, since it matches the existing scale exactly.

A test should check that a known gram total produces the same rounded kilogram figure before and after the change. It should also check that Amount still equals price times quantity.